The networking manager uses unclear names: a counter called `i` that tracks connection wait attempts, and a loop variable called `VARIABLE` when printing the table's keys. Other classes share the same kind of naming. The names should say what they hold, so the connection retry logic and key logging are easier to read and maintain. Behaviour must stay exactly the same.

In DemosManager, `i` is a private int field. `connectNetworkTable` resets it to zero. During connection polling it counts frames: while `NetworkTable.GetTable(Table).IsConnected` is false and `i < MaxTryConnectionLoops`, the code prints "Connecting to" plus the table name and increments `i`. After the limit, a table that is still disconnected leads to the failure path. Because `i` is a field rather than a loop index, it is easy to mistake for a throwaway counter, or to clash with a local `i` later. The name TryConnectionLoops matches MaxTryConnectionLoops, so the comparison reads directly as "attempts so far versus maximum." The foreach over `RobotNT.GetKeys()` names its element `VARIABLE`. Calling it `Key` says what is being logged.

This is a rename only. The comparison, the reset to zero, the increment and the log output all stay the same. The field is private, so no other class refers to it. I am doing the same kind of cleanup in sibling classes at the same time: NT's `OUt`, CameraMove's `Pi`, and LimelightNT's `CheckRepeat`, which becomes `IsNew` to match its documented meaning. No behavioural test is needed beyond confirming that the project still compiles and the connect and log flow runs as before.